In the tree service, the summary string built from a module's batch of monitor items is stored in a local named just `text`. It then goes into the memo entry's data value. The generic name hides what the value is. It should carry a descriptive name so readers see it is the memo summary.

Right now the method adds `pndModule` to `pndSystem` and then calls `CreateMemoText` on the items of `moduleItems`. The result goes into a local called `text`. A new `MemoTextModuleEntry` gets its default data entries, its `DataEntry` is set from that string with `ODFormatEnum.HEX_32`, and the entry is added to `pndGroup`. The name `text` says nothing about the string's role. In a method that also handles items and data entries, a reader has to trace the value back to see it is the memo summary for this module's batch.

I'll rename the local to `memoText` and update its single use in `SetValueFromString`. The name then matches both `CreateMemoText` and `MemoTextModuleEntry`. I'm not extracting a helper or changing the call, because this is only a readability rename. Behaviour stays the same: same value, same format, same target entry. The variable is local, so nothing else needs to change. No new test is needed, but existing tests that check the memo entry's value should still pass unchanged.